In CADConst, the rounding constant is named `d` and documented as "number of points of a vertex: X, Y, Z and the bulge". In fact every caller uses it as the number of decimals for property-grid values. `cslSharp` is an unclear name for the '#' character. Both should have names and docs that match their real use.

Today `CADConst.d` is 4, and its summary says it counts a vertex's components: X, Y, Z and the bulge. Every use I can find passes it as the digits argument to `Math.Round`. That includes the `ConvertFrom` overloads, Vertex3D's `RoundCoordinates` and `Round`, and the CADSolid wrapper docs. So it really means "decimals shown in the grid," and the comment misleads anyone reading it. I'll rename it `RoundDigits` and rewrite the summary to say that, keeping the value at 4 so rounding doesn't change. `cslSharp` is only used to search for '#' in a parsed substring. `HashChar` says that plainly, and the value stays '#'.

Since these are public members, every reference has to move together. That covers the rounding callers, the XML doc comments that mention `CADConst.d`, and the `IndexOf` call in the '#' parser. Any other reference elsewhere in the project still needs a look. Because the values don't change, there's no behavioural change to test. A successful build, plus any existing rounding tests still passing, is enough.